Several screen tests (the event popup, the options screen and the guild/Facebook share setup) fill the client's code tables by calling the code data extractors directly. They bypass the requests the game makes at start-up, so these tests do not exercise how the game really gets its tables. A table loaded this way can also outlive the test and leak into later ones. These tests should supply their tables through the server, the way the game receives them: the seed's tables, with the test's own tables put in place of the matching ones.

Right now each of these setups calls `Ui.Start()` and `Ui.CloseAll()`. It then writes tables straight into the client. The event setup calls `DM.CodeDataExtractor.ExtractFormatData` with six format strings (FIDs 901 to 906), then `ExtractEventData` with either the caller's `events` JSON or a default list of four events and three weekly entries. The option setup calls `ExtractManageInfoData` with the password length limits. The guild/share setup calls `ExtractManageInfoData` with six Facebook boast conditions. Every JSON string goes through `Ui.J` to turn ' into ". None of this touches the server or the code data requests.

The trouble is that the game never fills DM this way. At start-up it asks the server for its tables, and a table it already holds is not asked for again. Tests that inject tables bypass that path. Whatever they inject stays in DM for any test that runs after them. The shared helpers have already moved away from this. `Play.LoadCodeData` now starts from a fresh copy of the seed's code data (`SeedCodeData`). It takes id/JSON pairs with ' for ", puts each given table in place of the seed's, stores the result as the server's `CodeData` and raises `CodeDataVersion` by one. The game then refuses its saved tables and asks for each one again. `GameData.LoadCodeTables` and the player screen tests already go through it. These three setups are the remaining direct callers in this file.

So each setup should hand its tables to `Play.LoadCodeData` under the protocol ids the rest of the code uses. Format data is "1112" and events are "1113", and the event setup can pass both in one call. Manage info is "1109" in the option and guild/share setups. The JSON stays exactly as written, minus the `Ui.J` wrapping, because `LoadCodeData` does the quote swap itself. The `events ?? default` choice stays as it is and just becomes the second table's JSON. I don't want a new helper that calls the extractors from server data. That would still skip the version check and the requests, which is the very behaviour these tests should go through.

One edge case is that a given table replaces the seed's table whole rather than merging into it. With "1109", the option tests get only the two password limits, and the share tests get only the boast list. Any other manage info fields the seed has are gone for those tests. The old direct extract probably had a similar effect on DM, but I still need to check that nothing those screens read relies on other 1109 fields. In the same way, format table "1112" is replaced by the six event strings, so the event popup must not need any seed format strings. Because each call starts again from the seed copy, a later test that wants the seed's tables gets them back.

The event times use `Ui.At(60)` and `Ui.At(3630)`, computed when the string is built, and the crack and diamond reset times are still set on DM after loading. Those lines stay as they are. Since `LoadCodeData` probably waits for the game to fetch the tables, the later `ServerTime` reads should still be sensible, but that needs a look. `Ui.J` may still have other callers, so I'll leave it in place.

The existing tests on these screens are what should pin the behaviour down. The event popup has to show "Weekly deals", "Double diamonds" and "Festival" with the right countdowns. The password checks have to use 4 and 12. The share conditions have to follow the boast list. They should pass both alone and after any other test, which shows that tables now arrive by request and no longer leak between tests.